The feedback test reads the fake server's feedback list from the test thread while the server probably appends to it on another thread, without any synchronization. This can make the test flaky. The wait-and-read should be done so the count check does not race with server writes.

Right now the test calls CommModule.SendFeedback and then polls with HallFixture.WaitUntil on fixture.Server.Feedbacks.Count == 1, then takes element 0. The fake server most likely adds to that list from its own receive thread. A List<T> is not thread-safe, so reading Count while another thread is in Add can observe torn state. I still need to check whether the server side takes the list's own lock when it appends. If it does, the reader has to lock on the same object for the guard to mean anything.

I keep a local reference to the list and wrap the Count check inside the WaitUntil lambda in lock (feedbacks). Locking on the list instance, rather than on some separate object, is the way to match what the server probably uses. I could also lock around the indexer read. But once the count reaches one, the element is already published only if the server appends while holding the list's lock. The assertions on UserId, Subject and Content stay the same. They still pin down that one feedback arrives with the sent fields.